The updater test in the installation tests starts a local HTTP server on a random port, sets the ZIP_UPDATES environment variable, and downloads a fake installer with a wrong checksum. This is fragile. The port can already be in use, HttpListener may need rights or may not be available, and the environment variable is read only once per process, so the result depends on test order. The test should stay reliable and check only what can be checked deterministically: parsing the feed and comparing versions. The installation tests should also not run in parallel with other tests.

The updater test does two things at once. It checks the parsing in Updater.Parse and the version comparison in Updater.IsNewer, and it also does a full round trip against a feed. For that round trip it picks a random port between 20000 and 40000 and points ZIP_UPDATES at localhost on that port. It starts an HttpListener there, serves latest.yml and a three-byte installer, and expects DownloadAndStartAsync to fail with an InvalidDataException about the "controlegetal".

The weak point is the network and the shared state. A random port can collide. HttpListener can fail to start depending on the machine. The comment in the test itself says that Updater reads ZIP_UPDATES only once, on first use. So if any other test touches Updater first, CheckAsync goes to a different address and the test breaks, or it depends on the order tests run in. The server loop also runs on its own task and is never stopped cleanly, apart from disposal ending the listener. That loop does a dictionary lookup with no guard. That is too much uncertainty for a unit test.

I could try to make the address configurable on each call, but that changes product code just for a test. Instead I keep the deterministic part: the Parse result as an Updater.Release, IsNewer in both directions, and rejection of a path containing "../". I drop the server part. The test's name should match and no longer promise a rejected checksum. The usings for System.Net and System.Security.Cryptography are then no longer needed. This does mean the checksum check is no longer covered by a test. That is a deliberate loss, and it is probably better covered later by a test that feeds bytes to the check directly, if Updater allows that.

The class also works with its own home folder and with installing and removing, so I mark it [NonParallelizable]. That way it does not share process state such as environment variables or temp folders with tests that run at the same time. What remains should pin down that Parse gives exactly the expected Release, that equal versions do not count as newer, and that a feed with a path outside the folder throws an InvalidDataException.